Tests that need to run a private method on FormMain each repeat the full reflection lookup and invoke inline. This makes the tests verbose and the pattern easy to get wrong. The test base should offer one short way to invoke any non-public FormMain instance method by name with arguments.

Right now the test base has Click, which looks up a non-public instance method on FormMain and invokes it with a sender (defaulting to form) and EventArgs.Empty. ClickCell repeats the same GetMethod/Invoke pair with the grid and a DataGridViewCellEventArgs. A history test does the lookup a third time, with fully qualified BindingFlags, to call SaveHistoryXml with no arguments. Each copy duplicates the binding flags and the invoke plumbing. I'll add a protected helper that takes a method name and a params argument array, and route Click and ClickCell through it.

For a parameterless method like SaveHistoryXml, params gives an empty array. Invoke accepts that for a method with no parameters, just as it accepts the null the test passes today. I'm also dropping Click's optional sender, so Click always passes form. Any caller that passed its own sender still needs a look. Such a caller would need to use the new helper directly. The existing click, cell and history-reload tests should keep passing unchanged, which pins down the behaviour.